Cloning a layout does not isolate its date/time overlay settings. When someone edits the overlay's font size or image size on a copy, the stored layout changes too. A cloned layout should be fully independent, so that edits to the copy never alter the saved original.

The tests already check that cloning a LayoutInfo gives independent windows, since editing a copy's window location and region does not affect the original. The DateTimeOverlayInfo property is probably still copied by reference in Clone, so the copy and the original point at the same overlay object. The imageSize field also needs checking. If it is a reference type, or sits inside a shared object, a shallow copy of the overlay would still leak changes. So the fix has to deep-copy the overlay, including imageSize, and not just reassign the reference. A shallow MemberwiseClone of the overlay is not enough by itself unless imageSize is a value type.

The test builds a layout with a default DateTimeOverlayInfo, clones it, and then sets FontSize to 30 and imageSize.Width to 200 on the copy. It asserts that the original still has the defaults, which it expects to be a FontSize of 14 and an imageSize.Width of 0. Those defaults need confirming against the overlay's constructor. A null overlay in Clone is still worth handling, though this test does not cover it.